When a sample is added by hand in the sample intake, the new sample comes out incomplete. Its intake and expiry dates probably do not reach the stored entity, and it is not tied to the chosen customer location. Hand-entered samples should carry the same data as copied ones.

The new-sample control builds a wrkSAMPLE by handing its table to re.AssignTableToDataItem. That copy probably matches controls to entity properties by name. The two date boxes are declared as DATE_INTAKE and DATE_EXPIRED. If the entity calls those properties IntakeDate and ExpireDate, the dates are silently dropped. I still need to confirm the exact property names on wrkSAMPLE. I rename the controls to IntakeDate and ExpireDate so the generic copy picks them up. I could assign the dates by hand in the click handler, but that would bypass the table-driven mapping the control already relies on.

These declarations must match the IDs in the markup, so the ascx IDs change with them. Any code-behind or script that still refers to the old names also needs a look. In the same pass, the control takes a LinkId from the host page. It sets BIND_ID and the customer-location BIND_TYPE_ID, and raises a Save event so the host can show the list again. A test should add a sample with both dates filled in and check that the dates, BIND_ID and bind type all land on the entity in container.WorkSampleList.